In the project editor sheet, the "Speicherformat" picker decides which segment to highlight from the raw number behind the project's folder format, not from the format itself. If that numbering ever shifts, the sheet shows the wrong format. The picker should always reflect the project's real format. The nearby versioning comment should name the real modes.

Today the initial index of the format SegmentPicker comes from casting `_project.FolderFormat` to int and comparing it with 0. The handler maps back by name, setting `FolderFormat.Snapshot` for index 0 and `FolderFormat.Zip` otherwise. The two directions only agree while Snapshot happens to have the value 0. If the enum is reordered or given explicit values, a Snapshot project could open with the ZIP segment selected, even though the explanatory label below (which already compares by name) says Snapshot. I am comparing directly against `FolderFormat.Snapshot` so both directions use the same names. Any other value, Zip included, still lands on index 1.

The versioning comment mentions "Timestamped" and "Enumerated", but the switch uses `VersioningMode.Timestamp`. I'll reword it so the fallthrough case is Version, and check that the enum really has that member. A test should open the sheet for a Snapshot project and a Zip project, check that indices 0 and 1 are selected, and check that picking each segment writes back the matching format.